The Double variant of the cubic lerp node declares its From, To and Lerp inputs against a different node-output interface than the one its sibling interpolation nodes (Float4, Double4, the Bezier curve node) are moving to. The Double node's inputs are out of step with the rest of the family. Wiring may not line up, and the legacy upgrade that creates and wires pack nodes may not be able to assign them. All three inputs should accept the same engine-side node outputs as the other cubic lerp variants, so graphs and older saves behave the same whatever the value type.

Today CubicLerp_Double declares From and To as SyncRef references to ProtoFlux.Core.INodeValueOutput of TangentPointDouble, and Lerp as a reference to ProtoFlux.Core.INodeValueOutput of float. InitializeSyncMembers builds each SyncRef with that same Core-typed argument. Alongside this, the Float4 and Double4 cubic lerp nodes and the Bezier curve node are being retyped to FrooxEngine.ProtoFlux.INodeValueOutput. The Double node has to follow, or it is the one member of the family whose inputs point at a different interface. That would probably make its references unable to target the outputs the other nodes expose, and it would break the shared expectations of the interpolation group.

The fix is to swap the type argument on all three fields, and in InitializeSyncMembers, to FrooxEngine.ProtoFlux.INodeValueOutput. The generic payloads stay the same: TangentPointDouble for From and To, float for Lerp. The field declarations and the constructor calls must agree exactly, otherwise the assignments will not compile. I could instead bridge between the two interfaces with an adapter or a conversion, but the siblings simply retype. Matching them keeps the family uniform and adds no extra layer.

There is a knock-on inside this file. The legacy upgrade path, described in its summary as creating a node for the inline endpoints and tangents, probably assigns From.Target and To.Target through a cast, as the Double4 loader does. Any such cast still naming the Core interface has to be retargeted to the new interface, or it will not compile. I need to read that method and check. I also want to confirm that retyping a SyncRef does not change how existing saved references load. That is probable, since only the static target type changes, but it needs a look.

A test should load a legacy-format CubicLerp_Double and check that the injected pack nodes end up as the From and To targets, with the saved point and tangent values carried over. Separately, it should check that a float output can be connected to Lerp, and a TangentPointDouble output to From and To, on a freshly created node.